A robot design with several ultrasonic sensors or several LEDs does not work. Every ultrasonic part is taken as the first sensor, and every LED part, possibly the team LED too, as the first LED. The second to fourth sensors and the green, red and blue LEDs never get connected, so their readings and commands are lost. Separately, colour ranges sampled in HSI mode get hues with red and blue mixed up, so colour detection misses the colours it was taught. Each part should go to its own slot, and HSI values should match the real colours.

In the loop over Children, the entity for each part is found with a Contains test on its name. Because the tests are chained with else-if, the first test, Contains("ULTRA_SONIC_SENSOR"), also catches ULTRA_SONIC_SENSOR_1, _2 and _3. So _UltraSonic_1 ends up holding whichever ultrasonic part comes last, and _UltraSonic_2..4 stay null. LED_LIGHT has the same fault: it swallows LED_LIGHT_GREEN, _RED and _BLUE, and it likely also matches LED_LIGHT_TEAM.

For the bare base names I want an exact prefix test, StartsWith(name + "--"). That rules out the suffixed variants. Reordering the branches would also work, but it stays fragile. I still need to confirm that the entity names really put the component name first, followed by "--". If they don't, the new test never matches and the first sensor and LED go missing. The suffixed names can keep Contains, since no other enum name contains them.

The second problem is in the colour sampling. There, R, G and B are filled from the pixel data, and probably the variable named R holds the blue byte, because the buffer is likely in BGR order. The RGB path stores the values as they are, but RGB2HSI needs true red first. So I pass B, G, R into it and leave the RGB path untouched. I should check that other RGB2HSI callers do not have the same swap.

Tests should cover three things. A design with four ultrasonic sensors and four LEDs must fill all eight fields, and the team LED must not land in _LED1. A pure red sample in HSI mode must give a red hue.